The line-layout class for the rich-text renderer is hard to read and maintain. Its methods use meaningless local names like num, num2 and num3, explicit casts that the language already does implicitly, redundant default initializers on the Vector3 fields, and a throwaway temporary in the justify loop. Anyone changing word placement, centering, justification or inline image offsets has to work out what each variable means first. I want the class made readable, with names that say what each value is. Layout output must stay exactly the same: every word and sprite lands where it does today.

The class places words and sprites along a single line. addWord measures a word, rejects it if its width plus insertionPoint.x would pass maxX, and otherwise positions it and advances insertionPoint.x by the width plus spaceWidth. layoutCenterAlign shifts every word by half the leftover space. The justify routine spreads the leftover width evenly into the gaps between words, using a local copy of this.drawPoint. imageOffset centres a sprite horizontally and drops it vertically by half its height minus 7. addButtonView does the same fit test as addWord, but for a sprite paired with a word. The logic is fine. The problem is the naming: the locals are all num, num2 and num3, so the reader has to work out from context whether a value is a width, a shift or a gap.

My plan is a rename-only pass. Each local gets a name that says what it holds: wordWidth, shift, gap, spriteWidth, subviewWidth, subviewHeight, and offset in place of a Vector3 named zero. I will also drop the noise around these names. The (float) casts on spaceWidth and on pixelWidth and pixelHeight are not needed, because int-to-float conversion happens implicitly when the int meets a float, and the numeric result is the same. The cast on words.Count - 1 goes for the same reason: dividing a float by an int promotes the int. The explicit default(Vector3) initializers on drawPoint and insertionPoint say nothing, because fields already start at their default value.

In the justify loop, a temporary copies drawPoint.x and then assigns it back plus size.x plus the gap. I will collapse that into a single compound addition. It evaluates the same way: the current x plus the sum of size.x and gap. I considered a broader cleanup, such as pulling the repeated "pixelWidth times scaleFactor" expression into a helper, or merging the type checks in the justify loop. I am holding back from both. The request is readability with no change in behaviour, and adding members or restructuring the branches widens the change and the risk for little gain.

I need to watch two kinds of edge case. First, the justify routine divides by words.Count - 1. An early return guards that division; I am not touching the guard, and I will leave the division's behaviour alone. Second, the local drawPoint in the justify routine shadows the field, and it is initialised from this.drawPoint. That qualifier has to stay, or the local would read itself. Likewise, the new local named wordWidth sits next to calls to word.wordWidth(). That is legal, but I will make sure the method call still resolves on the word object.

Nothing outside this class should need to change. Every renamed identifier is a local variable. The public fields and method signatures keep their names and types, so callers are unaffected. It is still worth a quick search to confirm that nothing else depends on the class.

For verification, a test should lay out a fixed set of words and sprites through addWord and addButtonView. It should then run the centre and justify layouts and compare the resulting transform positions, and the return values of the fit checks, against a recording taken beforehand. It is especially worth pinning the boundary where the content width exactly equals maxX, since that comparison is strict. It should also pin the sprite offset, including the 7-unit vertical adjustment.